The guided activation code dialog cannot finish its job. Typing a code and pressing Continue does nothing useful: the code is never resolved, a refused code gives no feedback in the dialog, and the user is never asked which eLicenser should receive the license. As a result the dialog always reports no target device. It should work end to end. Continue is enabled only for a complete code of 32 letters or digits. Pressing it shows progress while the code is resolved. A refusal appears in the dialog's text. A known license is displayed, and the user then picks an activated eLicenser to hold it.

Today the dialog has a load handler that only calls Module1.dmx. Nothing in the class ever assigns m_ValidTargetDevice, so it stays null from construction and ValidTargetDevice returns null whatever the user does. The activation code passed in through m_ActivationCode is never put into the masked box. The Continue button has no click logic, and nothing reacts to text changes or to an error during solving. The fix fills in the dialog's lifecycle rather than reworking the facade.

On Shown I fill the texts for the current state, copy m_ActivationCode into AC, and focus the masked box. Doing this on Shown rather than Load means the controls exist and are visible when AC triggers the text-changed logic. The form's texts come from one helper, fillFormFromFacade. It sets the title, box label, button texts and icon, and picks one of two prompts depending on whether m_LicenseDescription is already known. That way the same method serves the first entry and a later return to the dialog.

Continue's enabled state should follow one rule: the mask is complete and no resolution is in progress. I override maskedTextBoxAC_TextChanged to compute exactly that from m_InputLock and MaskCompleted. A 31-character code must leave the button off, and completing it must turn the button on. I believe m_InputLock and SetActivationCode live in the base class. Their exact semantics still need a look, so that locking the input and the enabled rule agree.

Continue has two stages. With no license yet, I lock the input via SetActivationCode(false, false), disable the button, and open a FormProgress parented to this dialog. The worker started by LCC2Facade.resolveActivationCode calls into the progress window, possibly before ShowDialog runs. So I force creation of its Handle first; otherwise an early callback would fail to marshal to that window. After the modal progress closes I dispose it. Once a license is known, Continue opens FormSelectELicenser in eLicenser-selection mode with texts and icon set. Only if it was not canceled do I store getSelectedELicenserDescription into m_ValidTargetDevice, clear m_Canceled and close. Canceling that picker leaves the dialog open with its license still shown.

The license panel needs care. setLicenseDescription_DoGUIStuff removes and disposes any existing controller before building a new one, so repeated attempts do not stack controls or leak handles. It builds a CollectionLicenseGUIController when amountOfElements is greater than zero and a plain LicenseGUIController otherwise, sized to the panel's client width. A null description just empties the panel. This matters for errorOccuredWhileSolving, which passes along whatever description it gets, shows the exception message as the dialog text, and then frees the exception through NativeFunctions.deleteException. I also need to check that event_Shown and buttonOk_Click are wired in InitializeComponent, and that the Shown path does not conflict with whatever re-enables input after a failed resolution.

The tests should pin down three things. First, with an empty device file, a complete code is refused: the progress window reports failure and shows the refusal text, the dialog's label shows the same text, and the box and Continue unlock again with SolvedLicense still null. Second, an incomplete code keeps Continue disabled until it is completed. Third, when a bundle license is known, Continue opens the picker and choosing the activated device sets the target. A check that each process type maps to its own progress icon fits alongside these.